When a server hosts a level whose sky settings give a start time other than midnight, the day/night clock and the `time` and `settime` commands must honour that offset. The clock should begin at the level's start time, for example 6 o'clock for a quarter of the day. After `settime`, the clock should land on the requested time and the level should remember it as its new start time. Today only the midnight case is checked, so an offset bug would go unnoticed.

The day-and-night test helper always sets the level's `SkyboxParameters.StartTime` to 0. Its comment says this matches the clock's initial start time, so `settime` lands exactly. Every H18 test therefore runs with zero offset. Zero is the one value where confusing "time since seeding" with "time of day" still gives the right answer. I want the helper to take the start time as an optional argument, defaulting to 0 so the existing tests keep their behaviour.

The new test should follow the order `GameManager.Host` probably uses: seed the clock from `uLink.NetworkTime.serverTime`, then switch the game state to Hosting. With a start time of 0.25, `time` should report 6 o'clock on day 0. A little real time passes between seeding and the command, so the minute should be allowed to be 0 or 1 and the seconds left open. Then `settime 0.5` should report 12:0 on some day. The level's `StartTime` should read back as 0.5, compared to two decimal places, which shows the new time is written back to the level. `uLink.Network.isServer` must be reset in a finally block so other tests are not left in server mode.